On first start, the loading screen between the Ads_Initialization scene and Game_Play does not really load Game_Play with real progress, so the splash-to-menu path is broken. It should load the scene asynchronously and land on the menu with saved coins and stars.

Today `Loading` treats only `menu_to_gamePlay` as a real scene load. `OnEnable` starts the `changeScene` coroutine for that type, and `Update` eases the bar toward actual progress by 0.5 × deltaTime of the remaining gap. Every other type runs a timed fill. The one place that truly has to load "Game_Play" is the first start, from the Ads_Initialization scene. I am giving that case its own value, `splash_to_gamePlay`, and that scene's loading panel will use it.

I am moving the async path to the new value rather than also keeping `menu_to_gamePlay` on it. Menu and gameplay probably both live inside Game_Play as panels, so going from menu to play should not reload the scene. I still need to check that the timed-fill branch finishes correctly for `menu_to_gamePlay` and `gamePlay_to_menu` without expecting a scene load. The doc comment has to name the new value. A test should start from "Splash" and check that, a little after the splash, the `Loading` object's type is `splash_to_gamePlay`. Once loading ends, the menu panel should be active and show saved values, for example 120 coins and 4 stars.